When the same similar-host URL comes back from two search engines, the merged results credit the second engine on the wrong row. The similar URL's row should list every engine that found it, and unrelated rows should keep only their own sources.

In this branch the code has already found a duplicate in `sameTable` at index `dr`. It cuts the engine name off the incoming `temp["search"]` at the "(", giving `down`. But it checks and appends against `nt.Rows[ro]`, not the matched row. `ro` probably indexes something else at this point. So the new source lands on an unrelated row, which may already list that engine, and the duplicate row never learns about it. I want the check and the append to use `sameTable.Rows[dr]`, the row that matched.

The approach stays the same: a substring `IndexOf(down)` test to skip engines already listed, and a comma join. Only the target row changes. A test should merge two engines that both return one similar URL. The similar table should have one row whose `search` holds both sources, such as "Google(3)" and "Baidu(3)". The main-table row for the primary URL should still read just "Google(1)".